Two problems in the asset load manager. Unloading a locally loaded asset that is a GameObject (a prefab) goes through a per-asset unload that does not apply to that kind of object. Loading a UI atlas from an asset bundle crashes when the bundle lacks the named object. We want prefabs released properly and a missing atlas handled without a crash, with loading still able to fall back to Resources.

When a local asset is released, the manager takes the object out of localAssetRef and calls Resources.UnloadAsset on it, whatever its type. UnloadAsset only works on plain assets such as textures, materials and meshes, not on GameObjects or components, so prefab entries are probably never freed this way and Unity likely complains. Once the reference is out of localAssetRef, the general unused-asset sweep can collect it. So for GameObjects I call Resources.UnloadUnusedAssets and keep UnloadAsset for every other type. The sweep costs more and covers everything, but it is the only supported route for prefabs.

In the atlas loader, assetbundle.Load can return null when the bundle has no object by that name. The code then dereferences go, which throws, and the bundle is never unloaded. I check for null first: on a miss I still call Unload(false) to release the bundle, and I do not return. Control then reaches the existing Resources.Load path for the UIAtlas, so a missing bundle entry falls back to the local copy. A test should cover both cases. A bundle without the object should return the Resources atlas and add nothing to uiAtlasRef. A valid bundle should still cache the atlas and return it.